Creating an order through the data access layer fails: the insert appears to reach the database, but the sync and async insert methods throw instead of returning the new order's id. Toggling an order's show/hide flag also fails, because the update statement is rejected by SQL Server. Both operations should just work. Inserting should return the generated id as an int, and the toggle should flip the order's isshow value between 1 and 0. Saving orders and hiding or showing them are everyday admin actions, so these failures block normal use.

Both insert methods build an INSERT into Orders followed by "Select SCOPE_IDENTITY();" and run it with Dapper's non-generic ExecuteScalar or ExecuteScalarAsync. The result comes back as an object and is cast directly with (int). In SQL Server, SCOPE_IDENTITY() returns a numeric type, which ADO.NET hands back as a boxed decimal. Unboxing a boxed decimal straight to int throws InvalidCastException. The row is probably written, since the INSERT runs before the SELECT, but the caller never gets the id back.

I could keep the non-generic call and wrap it in Convert.ToInt32. Casting to int inside the SQL would also work. The simplest fix is Dapper's generic overloads, ExecuteScalar<int> and ExecuteScalarAsync<int>, which convert the scalar to the requested type for me. That keeps the SQL text unchanged and makes the sync and async paths match. If SCOPE_IDENTITY() ever came back NULL, the generic call would probably give 0 rather than throw. The caller should treat that as a failed insert, but this change doesn't alter that contract. Other DAOs that use the same cast-the-scalar pattern are worth checking.

The toggle method runs "update Orders set isshow=!isshow where Id=@Id". T-SQL has no "!" logical-not operator on a column, so the statement is a syntax error. I'll replace it with a CASE expression: when isshow=1 the value becomes 0, otherwise 1. I prefer this to the bitwise "~isshow" because it works whether the column is bit or an integer type. With ~ on an int column, 1 would become -2. One edge case is a NULL isshow: the comparison is unknown, so the CASE falls to the else branch and sets 1. That turns an unset flag into "shown", which seems reasonable. The method still returns the affected row count from Execute.

Tests should insert an order through both the sync and async methods and assert that each returns a positive int matching the stored Id. For the toggle, a test should start with isshow at 1, assert it becomes 0, toggle again and assert 1. It should also check that a missing Id returns 0 affected rows.